When an entity has nullable properties such as an enum, bool or DateTime, the insert helper does not write them the way it writes the plain types. The values do not come back intact. A nullable property that holds a value should be stored exactly like its non-nullable counterpart.

The value-formatting loop picks its branch by comparing `p.PropertyType` directly against `typeof(DateTime)`, `typeof(string)` and `typeof(bool)`, and by checking `PropertyType.IsEnum`. For `DateTime?`, `bool?` or `SomeEnum?`, none of these match, because the property type is `Nullable<T>`. So these values fall through to whatever branch handles other types. They probably do not become the quoted `yyyy-MM-dd HH:mm:ss` literal, the 1/0 bit, or the integer enum value. I could add separate comparisons for each nullable type, but unwrapping once with `Nullable.GetUnderlyingType(...) ?? p.PropertyType` covers every case at once. It also leaves `string` and other non-nullable types unchanged, since the call returns null for them.

A boxed nullable that holds a value boxes as the underlying enum, so the existing `(int)v` unboxing still works. I'm assuming null values are handled earlier in the loop, where there is a `continue`, but that needs a look. A test should insert a row with a nullable enum, bool and DateTime (whole seconds) and assert that the values read back unchanged.